The import code for the project's reference data sits in one oversized partial class and pulls in namespaces it no longer needs. The allowed-distance (clearance dimensions) import should be callable from the other parts of the split-up Import class. Stray dependencies should be dropped so the file builds cleanly and stays readable.

This file holds the allowed-distance import. ImportAllowDistance is private static and takes the rows, the update token, progress objects and the isAddVoltageClass flag. The Import class is being split into several partial files: equipment imports, shared reference lookups and helpers, and span imports. Callers that dispatch imports will probably sit in one of those other parts. Private would still work across partial files of the same class, but the others expose their entry points as internal, so I am making this one internal too. That keeps the entry points uniform and lets code elsewhere in the assembly reach it. I leave the signature and body as they are.

The using directives for SYVIRO.Models.Guide, MVLService, Voltage.Models.BussinessModels.Import, GlobalFunction.Guide and BrataVo.Calculate look like leftovers. I am removing them, and I still need to confirm that nothing here resolves a type through them. The ImportModel alias stays, since the row type uses it. The tests to pin down are that the project compiles and that an allowed-distance import produces the same result string as before.